The command dispatcher that handles device commands uses local variable names that misdescribe the pipe-separated fields they hold. An enroll number is called `result`, the user-sync flags have names like `faceOnly` and `pullOnly`, and the Suprema and InBio multi-card handlers name their fields after unrelated concepts. Reading or extending these handlers means reverse-engineering what each position really carries, and that invites mistakes when someone adds a field or touches the special-value checks. Rename the locals so each one says what it holds. Parsing, defaults and the calls into the device manager must behave exactly as before.

Today each multi-field command branch splits `command` on '|' and assigns each position to a local, then passes the locals in order to a `_deviceManager` method. The names are misleading throughout. In the delete-user branch and in the grant-access handler, `result` holds the parsed command: an enroll number in the first case and, probably, a relay number in the second. The user-sync branch is the worst. Position 0 is `result`, and the branch's actual outcome is then stored in `result2`. Positions 1–8 are named `faceOnly`, `pullOnly`, `door` and so on. Positions 9–15 are `addAfterNotFooundInPull`, `mustClearcs` and similar names. These names do not line up with the role each value plays in `SetUserDevice`/`SetVisitorDevice`.

The fix is a pure rename. Every value stays at the same split index and is passed in the same argument position. Position 0 becomes `enrollNumber`. Positions 1–5 become `hasPassword`, `hasCard`, `hasFingerPrint`, `hasFace` and `hasAccess`. Position 6 becomes `privilege` and position 7 `doorsInBio`. Position 8 becomes `hasPalm`. The optional 9–15 become `sendPassword` through `sendBioPhoto`, and they keep defaulting to true when the split is shorter. Because the old `door` was index 6, the special-value checks `door == 99` (visitor) and `door == 98` (task) become `privilege == 99` and `privilege == 98`. They test the same value, so the routing to `SetVisitorDevice`, `SetTaskDevice` or `SetUserDevice` stays the same. Renaming the branch's outcome to `result` frees `enrollNumber` to mean the one thing it is.

I am choosing names that describe the field's meaning, not just stripping the worst offenders. The same pattern recurs in other handlers. `AddInbioMultiCard` receives `index`, `doorId` and `group1`–`group5` instead of card-centric names. `SupremaSetDoor` gets `doorName`, `timeout`, `relay`, `doorPort` and `doorSwitchType`, and the last two still default to 0 when absent. `SupremaAuthConfig` gets `authMode`, `useServerMatching`, `useFullAccess` and `authTimeout`. `SupremSystemConfig` gets `timezone`, `syncTime`, `useInterphone`, `keyEncrypted`, `useJobCode`, `useAlphanumericID`, `cameraFrequency` and `secureTamper`. The names should probably mirror the parameter names on the device manager methods, and I still need to check those signatures to confirm each mapping. I am leaving the method name `SupremSystemConfig` alone, since renaming a member would spread beyond this file.

The easy mistake in a rename like this is shifting an index or swapping two arguments of the same type. Many of these are consecutive bools or ints, so the compiler will not catch a swap. I will keep every `commandSplit[n]` index and every argument order exactly as it is, and change only identifiers. The `commandSplit.Length > n` guards and their default values also stay as they are. In the delete-user branch the `enrollNumber != 0` check is the old `result != 0`.

The same tidy-up touches sibling files: timer callbacks named `timerCollectionMidnight`, a visitor-movement object called `emp`, and `aDevOcc`/`id1`. These get clearer names in the same spirit, with no change in behaviour.

A test should pin that, for a representative user-sync command string, including a short one with fewer than 16 fields, the device manager receives the same arguments in the same order as before. Values 99 and 98 at position 6 should still route to the visitor and task paths. Similarly, a SupremaSetDoor command with only three fields should still pass 0 for the last two arguments. A multi-card command should still forward its seven fields in order.